The test harness can already seat players and run a doubles game, but setting up a finished singles game means repeating the same court steps in every test. I want one call that plays a complete singles game between two named players, so tests can build game history quickly and consistently.

Club already wraps the bench and register. It has a Player lookup by name and an Arrive helper, and the bench tests drive CourtClass by hand: CreateCourt, assign players, GameStart, set ScoreA and ScoreB, GameFinish. A singles game repeats that sequence with only two seats filled. I'll write it as a Club method rather than a court helper because Club owns TheBench and the name lookup, so callers only pass two play names. The helper puts the players in Player1 and Player2, uses a fixed 21:10 score, and closes the court after finishing. That way each call leaves no extra court behind in Opt.Courts.

The helper does not check whether GameStart succeeded. If a player has not arrived or is already playing, the start probably fails and GameFinish and CloseCourt run on a court with no game. Callers need to Arrive both players first. A test should pin down that one game is recorded with the 21:10 score, that Player1 ends up on the winning side, and that both players are back on the bench.